Showing a plain notice with `MsgBox` is clumsy today: even when nothing should happen on OK, callers must still pass a callback (`null` or `MsgBox.Null`). A message id or text on its own should be enough to show a dismissible box.

Both single-button overloads build `new MsgBox(text, ok)`. One takes a `Language.Lang` id plus format args; the other takes raw text. Each requires the `ok` callback, so every notice-only call site carries a placeholder. I want to default `ok` to null in both rather than add new parameterless overloads. New overloads would sit beside the multi-button `Show` variants already used elsewhere, such as the one taking `MsgBox.Null` plus a handler, and could make resolution confusing.

On the id overload, `ok` sits before `params object[] args`. A call with format args but no callback still has to pass `ok` explicitly or by name, because a positional argument will not skip it. I also need to check the other `Show` overloads so `Show(id)` and `Show(text)` stay unambiguous. The `MsgBox` constructor and the OK-button path still need a look to confirm they handle a null `ok` without invoking it. A test should show `Show(id)` and `Show(text)` displaying and closing on OK without throwing.